The ending reward's Samus pieces (suitless, helmetless and suited bodies, heads and arm, standing and jumping) have no public names, so callers and tests probably pick them by bare index. Code that picks them should say which piece it means, so mistakes are easy to spot.

This file already holds EndingRewardActorDefinition, a state-graph record that pairs an EndingRewardStart with the rest of an actor's setup. Nothing public names which piece of Samus a definition belongs to. I am adding an EndingRewardActor enum with ten members: SuitlessUpper, SuitlessLower, JumpSuitlessBody, HelmetlessHead, SuitedBody, SuitedArm, JumpHelmetlessHead, JumpSuitedBody, HelmetedHead and JumpHelmetedHead. Its comment points to EndingRewardActors for each start and animation. The same pass gives names to the other small choices nearby, such as EndingReward and EndingRewardDress, so one enum per concept follows that pattern. A set of constants or booleans would not give that.

The member order is a risk. If EndingRewardActors or the spawn code indexes by the enum's value, the order must match that table exactly, so that still needs checking. A test should confirm that every member resolves to one definition. It should also confirm that each EndingReward tier spawns exactly the actors it did before.